When a socket connection fails to open, the socket is left open instead of being released. Repeated failed attempts pile up open sockets, and a failed open should leave nothing behind. A failed open should release its socket and still report the failure as it does today.

In this socket port class, each of the three open paths works the same way. Two of them log the exception message, then build a failed OperationResult from it. The other path builds the result without logging. Then OnConnectionChanged is raised with that result (at least in the two logging paths). The _socket field that was created for the attempt is never closed in any of these catch blocks. A refused or dropped connection therefore keeps its handle until it is garbage-collected, and if a connect is still pending on it, that work may go on too.

I'll close _socket in each catch block before the result is built, using a null-conditional call because the exception may come before the socket exists. I'd rather do this than dispose in a finally block, because a successful open has to keep the socket. Companion changes elsewhere apply the same rule, for example closing the remote when a remote open fails. A test should open a terminal against a listener that accepts and then drops the connection, and check that the open reports false within a bounded time.